Stopping audioback recording after the connection has already been lost wrongly reports the audio connection as established. Disposing the service also leaves recorder data events and the keep-alive timer calling into it. Stop should reflect the real state, and disposal should fully detach the service.

Today the stop path always sets AudioConnectionState to ESTABLISHED before stopping _audioRecorderService. The intent is that the tunnel and keep-alive timer stay up so a later start can reuse them. When the state is already NO_CONNECTION, though, this marks a dead connection as usable, and a later start could try to reuse a tunnel that is not there. I only want to move to ESTABLISHED when there is a connection to keep, so I'll guard the assignment on the state not being NO_CONNECTION. I won't add any reconnect logic here.

Dispose is async void. It closes the socket on a background task, but it never unsubscribes OnAudioDataRecorded from AudioDataRecorded and never cancels _repeatingTimer. A disposed instance can therefore still receive audio buffers and keep-alive ticks. I'll do both synchronously at the top of Dispose, before the await, so they take effect even though Dispose returns early. Tests should pin two things: stopping from NO_CONNECTION leaves NO_CONNECTION, and after Dispose, raising AudioDataRecorded or a timer tick no longer reaches the service.